The validation code in namespace A no longer builds against the tax engine's typed datasets. It refers to row classes such as ZVHB, LEHB, MGHB and LFHB, and to types through a `ZenleRex.TaxEngine.TaxDataRep` import. None of these match the row types the datasets actually expose, which are named after their tables (for example the dependant rows). Every reference should point at the real row type for its table so the project compiles again. The checks must behave exactly as before: each row read from a table should still come back as the right type, not as null.

The class reads single rows out of typed dataset tables and casts them with `as`. In the dependant loop over `SSJB.B(N.JD).Rows` each row becomes a `ZVHB`. The checks on row 0 of `JJKB.B(this.NE)` cast to `LEHB`, both in the validation method and in the property that returns `HS(clsLEHB, OMJB.B(15004))`. Row 0 of `HZJB.B(this.NE)` is cast to `MGHB`, and `RE` is assigned from `RYJB.B(this.OE).Rows[this.O]` as `LFHB`. `JN` takes a parameter written as `ZenleRex.TaxEngine.TaxDataRep.PLJB`. None of these row class names match what the datasets generate, so the file does not compile.

The root cause is that a typed dataset names its row classes after its tables. The real names are `DependantRow` in `TaxDataRep`, and `LM_3_MRow`, `TP_SDRow` and `TP_DRow` in `TaxQCDataRep`. The fix is to name the right type at each site. I'm also dropping `using ZenleRex.TaxEngine.TaxDataRep;`. `TaxQCDataRep` is built with `new`, so it is a class, and `TaxDataRep` is probably a class too. A plain `using` of a class name isn't a valid namespace import. With that gone, `JN` can name `PLJB` unqualified. That should resolve through `ZenleRex.TaxEngine` or namespace A, but I still need to confirm where `PLJB` actually lives and that it matches the base method being overridden.

I could leave the call sites untouched and add alias directives instead, such as `using LEHB = ...LM_3_MRow`. One of the sibling files already adds a namespace alias of its own. But aliasing each row name would keep the meaningless names alive, and it would hide which table a cast really targets. Writing the table-based name at each cast makes a wrong mapping easy to spot in review. The local variable names like `clsLEHB` and `clsMGHB` can stay as they are, because they don't affect compilation.

The mapping has to be exact, because every site uses `as`. If I pick the wrong row type, it still compiles but produces null at runtime. The comment above the `JJKB` check already warns that row 0 must be of the expected type or the following checks throw. The `RE` assignment must also agree with how the field is declared. The sibling file that declares `RE` and `QE` types them as `TaxQCDataRep.TP_DRow` and fills `QE` from `RYJB` with the same cast, so `TP_DRow` is correct here. The other changed files map `NFHB`, `DGHB`, `HGHB` and the rest the same way, and I'll keep my choices consistent with theirs.

Beyond a clean build, a test should run the dependant-matching loop against a dataset that has dependant rows. It should also run the `JJKB` row-0 check and its property, the `UAB` branch that reads `HZJB`, and the path that sets `RE` from `RYJB` with `PE` set to true. The test should assert that each cast gives a non-null row, and that the pass/fail outcomes are the same as before for identical data.